TournamentParam has no simple way to be built from the tournament record the server sends. Callers have to pick the tournament type, team type, round and round state out of the NetData.TournamentInfo fields themselves. It should be possible to build it straight from that record, with sensible defaults when a name doesn't match.

Today TournamentParam has the public fields tmType, teamType, roundType and roundState, plus an IsPointType property. It has no constructor that takes the server's tournament record. In that record, type and team are enum member names as strings, while round and round_state hold the numeric values of RoundType and RoundState. So I'll add a constructor taking NetData.TournamentInfo. It parses the two names through GameUtil.ConvertEnum, falling back to TmType.p and TeamType.s when a name is unknown. The two numeric fields are plain casts. I'm keeping the parsing in one place so every caller reads the record the same way.

The casts do no range check, so an out-of-range round_state becomes an undefined RoundState. Comparisons such as roundState <= ROUND_START in the ranking item would then act on a raw number. A test should cover three things: known names map to the right members, unknown names give the defaults, and numeric round values carry across unchanged. I still need to look at the call sites that set these fields by hand.